When the app starts without an internet connection, the error dialog's button does not close it cleanly. Pressing it crashes the app with a format error. The wanted result is that pressing the button on the "this app needs an active internet connection" dialog quits the app in an orderly way. The registration checks on the entry screen should also call the API with its normal settings, not a special override.

In CheckIfAlreadyRegistered the view model waits two seconds and then checks Connectivity.NetworkAccess. If the result is not NetworkAccess.Internet, it shows an error dialog whose button callback runs Convert.ToInt32("aa"). That throws a FormatException, and the comment admits as much. The exception is the only thing that gets the user out of the app, so leaving an offline device is really a crash. I'll replace the callback with Application.Current.Quit(), which ends the app on purpose. I'm not adding retry logic, because the dialog text says only that the app needs an internet connection and offers nothing else. I'll rewrite the comment to say the button closes the app.

Both Call<TokenDto, TokenDto> invocations, the "v1/registration/check" call and the one that later navigates to "Phone", pass needsActivation: false. I'll drop that argument so they use Call's default. The other files in this change suggest the base view model and dialog plumbing are being reworked, so I still need to look at whether the needsActivation parameter keeps a default that fits here or is gone. The empty failure handler stays, so an invalid token still leaves the user on the intro slides. A test should check two things. First, dismissing the offline dialog calls Quit and throws nothing. Second, a valid token still navigates to "/NavigationPage/Home".